When a restore fails partway, the application can be left with no database at all. The current database has already been moved into the BACKUP folder when the chosen backup is copied in, so if that copy fails (for example, the backup file has disappeared since it was picked) the user sees "RESTORE non eseguito!" but the live database is gone from the application folder. A failed restore should leave the database exactly as it was. Also, when the application folder is not writable, both backup and restore should still just show their warning, not crash while writing their error logs.

Today the restore handler builds a date-stamped name and calls File.Move to move the live database from the application folder into BACKUP. It then calls File.Copy to copy the file chosen in openFileDialogRestore to the original name. The comment says that if the Move fails, nothing has been copied yet, and that case is fine. The case it misses is a Move that succeeds followed by a Copy that throws. The catch block only shows the warning and writes LogRestore.txt. The moved database stays in BACKUP under its .bak name, and the application folder is left with no database, or with a partial copy.

I want the catch block to undo the move. To do that it has to know where the database went. I will declare a string, dbSpostato, before the try. I assign it the target path just before the Move and reset it to null as soon as the Copy returns. In the catch, if it is non-null and a file exists at that path, the move happened and the copy did not finish. In that case I delete whatever sits at the original name, then move the saved file back. File.Delete does not complain when nothing is there, so the same code handles both a missing file and a half-written one. If the Move itself failed, the path is set but no file exists there, so the existence check skips the rollback and nothing is touched.

Resetting the variable right after the Copy matters. What follows in the try is the success message and, probably, the application restart. In the tests' AppDomain, Application.Restart throws, and it could fail elsewhere too. If the variable were still set, that later exception would reach the catch and undo a restore that had actually finished. Clearing it marks the point after which the new database stays.

The second problem is the logging in both catch blocks. The backup failure path and the restore failure path both write their log with File.CreateText in the application folder. Their own warnings tell the user to check write rights on that same folder. So in the very case they describe, CreateText throws from inside the catch and the exception goes unhandled. I will wrap each log write in its own try with an empty catch. The log is best-effort, and the user has already seen the warning, which stays ahead of the write. The comments should then say that no log is written when the folder is not writable. CreateText still truncates, so each log keeps only the latest failure.

I considered copying the backup in first and only then moving the old database aside. But Copy with overwrite onto the live name would destroy it before anything was kept. Keeping the current order, with a recorded path to roll back to, changes the least.

The test should reproduce the vanished-file case without depending on permissions. It copies a valid backup into its own subfolder and picks it in the dialog. It deletes the file when the "Conferma RESTORE" dialog appears, so the Move runs and the Copy fails. It then asserts that a "RESTORE non eseguito!" message appeared and that the database bytes equal what they were before. That check pins down that the original database is back in place and not left in BACKUP.